The code that reads firmware settings over WMI uses misleading local names. The management object is called `ComId`, although it is not a COM identifier. The embedded "Data" object is called `outParams`, although it is not the method's output parameters. Readers misjudge what each variable holds. The names should say what the variables are, and behaviour should not change.

Right now the block builds a ManagementObject for the GARNELIA_GET instance on the ACPI path. It invokes GetXMP on it and pulls the "Data" property out of the result as a ManagementBaseObject. Then it reads the "bytes" property into DataByte. The trouble is in the names. `ComId` suggests some COM identifier, but it is just the WMI object the method is called on. `outParams` reads as if it were the method's output-parameter set. That is actually `results`, and the variable holds the nested Data object inside it. I'll rename them to `wmiObject` and `data`, which match the comment above that mentions the returned "Data" object.

This is a pure local rename. The WMI path, method name, property names, the cast and the early-return check on the first two bytes all stay as they are. I'm leaving DataByte alone for now so the many later offset reads are untouched. Both names are locals, so no other code should reference them. I'll check that nothing further down in this method still uses `ComId` or `outParams`. A test would only need to confirm that parsing the same byte array gives identical results.